This RechargeVip screen no longer compiles against the shared definitions. The enum members it checks have been renamed. GameErrorCode's success value is now Ok, and ResourceLoadResult's success value is now Success. The screen needs to match these names so that three things behave as before: the VIP box purchase callback, the pre-purchase check, and the picture loading.

Right now this screen compares against GameErrorCode.Success in two places. One is BuyVipBoxCallback, which refreshes the purchase state on success. The other is the pre-purchase check after rLogic.CheckBuyVipBox, which shows a "购买失败" message box when the result isn't success. The picture-loading delegate passed to CoLoadResource returns early unless the result is ResourceLoadResult.Successful. The shared enums have renamed these members, and the other callers are moving to GameErrorCode.Ok as well. So these references no longer resolve. The fix is to rename the enum members at each comparison and leave the logic alone. The equality and inequality stay exactly as they are, and the early return in the texture loader still leaves failed loads untouched.

I won't add any mapping or alias layer on the client. The other files compare directly against the new names, so doing the same here keeps things consistent. I should still look through this file for any other references to the old member names that I haven't reached yet. I should also confirm that ResourceLoadResult.Success means the same as the old Successful value. A useful test would check three cases: a successful VIP box purchase updates the recharge state, a failing CheckBuyVipBox still shows the error box, and a texture is applied only when the load succeeds.